Opening the race overview for a race whose general classification has no entries fails, because the screen assumes there is always a leader to show. This happens for a race that has not started yet, and the test suite also exercises it with a one-day race such as Paris-Roubaix. The overview should open normally in that case, hiding the leader section instead of crashing or showing designer placeholder content. This matters because browsing upcoming races is routine. The points and mountain sections already cope with empty classifications, and the leader section should behave the same way.

Right now the overview pulls four rankings through race.ohz. The points and mountain lists each get a Count check that hides their panel when they are empty. The general ranking does not. Right after the stage count label is set, the code reads generalRanking[0] several times without any guard. It does this to load the leader photo through ImageLoader.Load, fill leaderNameLink with the name and second line plus its Tag, fill leaderTeamLink, and set LeaderTeamLogo's image and tag from the nation. The existing comment even states the assumption that the list must hold at least one entry. When it holds none, indexing index 0 throws and the control never finishes loading.

The fix follows the pattern the points panel already uses. I will wrap the leader block in a generalRanking.Count > 0 check, and in the else branch set leaderPanel.Visible to false. I could instead fill the links with blank text or a "no leader" label. But hiding the panel matches how the other empty classifications behave, and it avoids showing whatever placeholder text the designer left in those links. I also have to correct both comments. The one near the ranking lookups should say the general list is now checked, and the one that asserted index 0 always exists has to go.

For edge cases, a ranking with exactly one entry still takes the populated path, as before. A non-empty ranking leaves the leader panel's visibility as it was, because I only assign Visible in the empty branch. Anything later in the method that reads generalRanking, probably around the youth list or the stages grid, still needs a look to make sure nothing else indexes into it unguarded.

The tests should keep asserting that Paris-Nice still shows leaderPanel. They should add a Paris-Roubaix case asserting that the overview builds without throwing and that leaderPanel is not visible. I will rename the existing test to cover both finished and one-day races.